Getting the next ID for a mark category or mark area crashes when the table exists but has no rows yet. An empty table should give an ID of 0, the same as when the table is null, so that a first entry can be created.

Both ID helpers, the one on markCategory and the one on markArea, call Compute("Max(ID)", "") and cast the result straight to Int64. The comment says the helper returns 0 when the table is null. That case is handled because the null check skips the call. But when the table exists with zero rows, Compute returns DBNull.Value, not a number, and the cast throws an InvalidCastException. So the very first category or area can never get an ID.

I'll store the Compute result in an object and only cast it when it isn't DBNull.Value. Otherwise ID keeps its initial 0, which matches the null-table case the comment describes. I prefer this over switching to Convert.ToInt64, because that would quietly accept other odd values. I also won't add a try/catch, which would hide real errors. Both helpers need the same fix. Tests should check that a null table, an empty table, and a table with rows return 0, 0, and the true maximum.